Several members of BillingForm have names that do not match what they do, and this misleads anyone reading or changing the save and update paths. `pendingTable` holds the per-account schedule of amounts. `auditTable` holds invoice serial rows. `WriteAttachments` settles pending entries against the account balances. `WriteNote` is called three times with the note text and two table-string arguments, which looks more like posting account entries than saving a note. I want these members, and the routines that build the two tables, given names that say what they hold or do. Behaviour must not change.

BillingForm is a partial class spread across several files, and each of the names involved is used in more than one of them. `pendingTable` is filled by the loader that resets `pendingAmount` and rebuilds it row by row. It is passed into `InvoiceSaver` and replaced by what that returns. It is summed by `GetPendingTotal`, and in the save path it goes to `BalanceUpdater.CheckLock` whenever `skipValidation` is false. Saved pending rows are compared against it. Any row whose account no longer appears there has its whole amount reversed from both balances through `UpdateBalance` and `UpdatePeriodBalance`.

That settling pass is probably the body behind `WriteAttachments(ref dacs, docCode)`, but I still need to confirm it. Nothing in it deals with attachments. `auditTable` collects the serial rows built when an invoice is assembled or loaded, so "audit" describes it poorly. `WriteNote` runs three times with the same note, each time with a different pair of table-string arguments and `dt`. The comment calls these three targets, and its real effect is probably account postings. I will read its body before I settle on the new name.

I am choosing a pure rename over any restructuring. I will rename both tables, both table-builder routines (`CreateSummaryTable` and `CreateReviewTable`), and the two write routines. These are private members, so the rename stays inside the class. Every call site in every partial file has to change together, including the insert path (`dacs`) and the update path (`daud`). Comments that mention the old table names, such as the `GetPendingTotal` summary and the settling-pass note, need the same update so they do not point at names that no longer exist. I will check for anything that binds to these members by string, such as grid data sources, and for designer code, since the compiler will not catch those.

The edge cases are about order and state. The settle-then-insert order in the balance pass must stay as it is. The `scheduleTable == null` branch that chooses between `InvoiceSaver` constructors must keep its meaning. The note has to keep going to all three targets, in the same order and with the same arguments. Tests should pin down that saving a new invoice and updating an existing one produce the same balance updates, serial rows, pending total and lock-check result as before the rename. They should also cover a saved account that has dropped out of the schedule and is still reversed exactly once.